The item-taking and carrying code in the game engine no longer lines up with the shared name-matching helper or the item and world metadata models, so the engine does not build. Taking items, scenery lookups and the carrying-capacity check must work again without changing behaviour. Names should still match typos the same way they did before. Carried load should still add up each item's weight, including everything inside carried containers. When a world has no metadata row, base capacity should still fall back to 20 and never drop below 1. Players should notice no difference in how taking, weight limits or ambiguity work.

Every name lookup in this part of the engine calls MatchesName with the name, the typed text, the aliases and the named argument allowFuzzy: true. That covers loose items at the location, items inside accessible containers, scenery features and the final take candidates. The carrying-capacity code adds up definitions[...].Weight for the carried items and for a candidate with its contents. It reads BaseCarryingCapacity from WorldMetadata, calls FirstOrDefault and applies ?? 20.

Nothing here has changed on purpose. It has fallen behind the helpers and models it depends on. MatchesName's optional flag is probably called allowTypoMatch now, because other callers that passed acceptShared or includeDescription are moving to that same name as well. The item definition probably exposes the weight as WeightUnits. BaseCarryingCapacity looks like a non-nullable int now. If so, ?? 20 does not compile on a plain int, and even if it did, FirstOrDefault over an empty int sequence would return 0 rather than null. The fallback would never apply, and capacity would quietly become Math.Max(1, 0 + backpackBonus).

For the matching calls, the fix is to pass the flag under its current name, allowTypoMatch: true. The intent is unchanged: loose and container matches, and the scenery fallbacks, should accept near misses, and DisambiguateByExactName and DisambiguateFeaturesByExactName then pick out exact hits. For the weights, I just read WeightUnits in both places, the load sum and candidateLoad. For capacity, I cast the projected value to int? before FirstOrDefault. An empty WorldMetadata set then gives null, and ?? 20 works as the comment says. I considered DefaultIfEmpty(20) instead. The cast keeps the existing expression shape and stays easy for the query provider to translate, so I prefer it. Materialising the whole entity just to read one column would be wasteful.

Some edge cases need to keep working. The loose-over-container rule must still hide an identically named item inside a container whenever a loose item matches, and that rule depends on the typo-matching flag being on for the loose check. The capacity limit stays inclusive (load + candidateLoad <= capacity). A candidate container still counts together with its contents, as in the box-and-coin example in the comment. Math.Max(1, ...) still keeps a negative backpack bonus from pushing capacity below 1. A metadata row whose capacity really is 0 is a separate case from having no row: the row gives 0 plus the bonus, while no row gives 20.

Other callers need the same treatment. The inventory-related callers, the container-take path and any other code reading Weight or passing the old flag names all need a look. I also need to confirm that no remaining call to MatchesName depends on behaviour that an old flag like includeDescription used to provide.

Tests should pin these things down. A one-letter typo in an item name should still resolve to the item on take. A loose item should still win over a same-named item in a container. A world with no metadata row should give capacity 20 plus the backpack bonus. Load should include nested container contents. An item that exactly fills remaining capacity should be accepted, and one unit more should be refused.